The movie DTOs in ResultReader.DTO raise PropertyChanged before they store the new value. Any listener or data binding that reads the property in response still sees the old value, so bound views lag one change behind. Two setters also announce the wrong name: the movie time unit setter raises "movieTimeUnit" instead of the public property name, and InterDataDistance raises "Interval". Each setter should announce its own public property name, and a listener that reads the property when notified should get the value just assigned.

In the movie DTOs (the time DTO, the titles DTO and the x-data DTO), every setter follows the same pattern. It calls OnPropertyChanged first and only then assigns the backing field. That holds for Title, Start, End, Interval, Pk, MovieRoisPk, NumberOfDataItemsInSet, PipeLength, InterDataDistance and the movie time unit. Anything that handles PropertyChanged by reading the property back through its getter, which is what WPF-style binding does, reads the stale field. The UI therefore trails the model by one assignment, and the most recent assignment is never shown until another one follows.

The fix is to swap the order so the field is written before the event is raised. I could wrap this in a helper such as a SetField<T> with CallerMemberName or an equality check. That would also stop events firing when the value has not changed. But it changes behaviour beyond this bug, and consumers may depend on getting an event on every set. For that reason I keep each setter's shape and only reorder the two statements. That keeps the change easy to review across three classes.

Two setters also pass the wrong name. The time unit setter raises "movieTimeUnit", which is the backing field's name rather than the property's. The test I plan expects "MovieTimeUnit", so I use that. InterDataDistance raises "Interval", a copy-paste leftover. A listener filtering on the name would miss that update, or wrongly refresh Interval. Both become their public property names. nameof would guard against this drift, but I stay with string literals to match the rest of the file. I will check whether anything subscribes by the old names and needs updating.

As for edge cases, setting the same value twice still raises the event twice, as it does today, and I am not changing that. The titles DTO may have a constructor with required inputs. A test can construct it with FormatterServices.GetUninitializedObject so that it exercises only the setter path.

The test should attach a handler that records, for each event, the PropertyName together with the value obtained by reflecting that name back onto the sender. It then sets Start and MovieTimeUnit on the time DTO, Title on the titles DTO, and PipeLength and InterDataDistance on the x-data DTO. It asserts the exact sequence "Start=2", "MovieTimeUnit=hours", "Title=Pressure / bar", "PipeLength=100", "InterDataDistance=5". This one check pins both the ordering and the names. A wrong name would resolve to no property, or to the wrong one. Raising the event before the assignment would show the old value.

Alongside this, the Single and Decimal regex patterns are broken in a related reading path. They match a lone "-" instead of a whole number like "-3", and match nothing at all in a one-digit number like "7". They become an optional sign, optional digits, an optional dot and then digits. I want a theory test confirming that "-12.5", "7", "-3" and "0.25" are each matched in full.